Every dream transition (entering a room, moving between sections and returning the player) gives up after a fixed 20 seconds. Players on slow machines or servers can hit that limit while the area is still loading, which aborts the transition. The timeout should be adjustable in the settings.

Right now every Teleport.Begin call in the dream code passes a literal 20f as its last argument. That covers the section move that faces the player toward the target room origin, the return retry that counts returnAttempts, and in DreamRunManager the room entry, the return to run.origin and the fallback return destination. When the wait runs longer, StartTeleport treats it as a failure, while the other callers ignore the result. In StartTeleport a false result leads to SuspendAndReturn or RetryReturn. Twenty seconds is probably too short on some setups and needlessly long on others.

I'll read the value from DreamSettings.TransitionTimeout at every one of these call sites, so a single setting governs them all and none is left at the old literal. The setting still needs a look for its default and bounds. A default of 20 keeps current behaviour, and a lower bound near zero would make every transition fail. A test should confirm that each Teleport.Begin call receives the configured value.